The collector's `--debugLog` test sits inside the shared Collector test class and starts a second collector while the class's own collector is still running. Only one collector can run at a time, so this test cannot be relied on to see the debug log. When the extra process has already exited, its cleanup step also throws and hides the real failure. The debug-log check should run with a collector of its own and clean up without errors. The central unit 2 test should also stop repeating the start-and-tare steps the unified-unit tests already share.

Today `DebugLogOptionWritesItsLog` lives in the same class as the other collector tests and uses that class's `app` fixture. It launches its own `mono` process with `--debugLog`, points `XDG_CONFIG_HOME` at a folder under `app.Dir`, and waits up to 60 seconds for a new `log_*.txt` containing "1000ms timer tick: start" to appear next to the exe. That happens while the fixture's collector is alive. Since only one collector runs at a time, the second one probably refuses to start properly or exits early. Whether the test passes then depends on what the first one happens to be doing. Whether the second process even gets the debug-log work done under those conditions is doubtful.

I want to give this test a collector of its own. I'll move it into a separate class, `CollectorDebugLogTests`, that does not take the Collector fixture. Then it runs once that collection has shut its collector down. I still need to check how test parallelism is configured, so this ordering actually holds rather than the two classes overlapping. A comment on the class will record why it is separate. Without the fixture there is no `app.Dir`, so the config home becomes a fresh folder under the temp path with a random name. That also keeps it from sharing settings with anything else.

The `finally` block currently calls `collector.Kill()` unconditionally. If the process has already exited, for example because it gave up on its own, `Kill` throws. That exception replaces whatever the wait reported. I'll guard it with `HasExited` and keep the `WaitForExit(5000)` after it. There is still a small window where the process exits between the check and the kill. That is far narrower than now, and if it happens it still shows up as a test error.

Separately, `CentralUnit2FramesReachTheReaders` repeats by hand what `StartTaredUnified` already does:
- wait until no device is connected
- start the script with the default values "0.5 -0.25 100 1000 2000"
- wait until force, dlen and inclino all read "connected"
- tare

The only difference is the script, "centralunit2.pl" instead of "unified.pl". I'll generalise the helper into `StartTared(script, port, values)` and keep `StartTaredUnified` as a thin wrapper, so the existing callers don't change. The central unit 2 test then becomes a single `StartTared` call inside its `using`. It also picks up the helper's error handling around the connect-and-tare step, which presumably disposes the device on failure; I should check what that catch does. The doc comment needs to speak of a device and its sensors rather than the unified unit.

Edge cases to keep in mind. The log file is identified by diffing against the files present before launch. Stale logs from earlier runs therefore don't fool it, but a leftover log from another concurrent collector could, which is one more reason for running alone. The 60-second wait stays as it is. The test still deletes the log it found, but only on success; on failure it is left behind, as before.

What the tests should pin down:
- The debug-log test, run without another collector alive, sees a fresh log with the timer-tick line and tears down cleanly whether or not the process is still running.
- The central unit 2 test still reaches "30.0 kg", "100.0 / 250.0 µm" and an inclino value starting "0.901°" after taring through the shared helper.